In the handler for the QMOD command, the local that holds the reply is called `temp`. The name says nothing about what it holds, and the service has other vague names like it. It should carry a descriptive name, so the reply-building code reads plainly. Behaviour must not change.

Right now the QMOD case declares a string `temp`. A switch on `_mode` fills it with "(L\r" for 0, "(B\r" for 1, "(T\r" for 2, and "(NAK\r" for anything else, then passes it to SendAnswer. The logic is fine. Only the name is weak, since it hides that the string is the reply we send back. I'm renaming it to `answer`, which matches the SendAnswer call and the `answer` wording used for port replies elsewhere in the service. I'm doing the same kind of cleanup in the other files: `r` becomes `bytesRead`, `tempswitch` becomes `eventMessage`, `usuccess` becomes `success`. I could also restructure this into a lookup or an expression, but that goes past a rename, so I'm keeping the switch.

The variable is local to this case, so I need to check that no other case in the same switch already declares an `answer` in the shared scope. If one does, the compiler will reject it. Each mode and the default branch must still send exactly the same string. A test should send QMOD with `_mode` at 0, 1, 2 and an out-of-range value, and check each reply byte for byte.